The configuration display code stops compiling once the display control's AddItem gains a second overload whose last parameter differs from the existing device-list one. The calls that add the dummy base-point items pass a bare null for the device list, and the compiler can no longer tell which overload is meant. The dummy items need to keep being added exactly as before, with no devices, so that the full and partial views still lay out around their base points.

In the partial view, the code adds placeholder items to ConfigurationDisplay: one at (0,0) that serves only as the base point, and a "dummy" image item at x offset 420; the full view adds only the 420 dummy here. Each call passes DeviceTypes.None, the image index, coordinates, and a literal null as the final argument, which has so far meant "no attached devices". AddItem now probably has another overload whose last parameter is also a reference type, so a bare null matches both and the build fails with an ambiguous-call error.

The fix with the least reach is to cast each null to IList<IDevice>, the device-list type these calls have always meant. That keeps them bound to the same overload and leaves runtime behaviour unchanged. Renaming or removing the new overload would touch every other caller, and passing an empty list instead of null could change how AddItem treats these items, which I don't want here. Every call that passes null as the last argument has to be covered. That includes the base-point call in the full view, which probably exists above this section and still needs a look. A build is the main check. A display test should confirm that the dummy items still land at the same bounds and carry no devices.